When a game workspace is open and the user asks for gift tools, the live monitor should appear. Today it can't, because the workspace never goes past its last settings step. The live view should be reachable while the game runs, and that should be covered by a test.

Today `EmbeddedGameWorkspace.SelectStep` clamps the step to 0.._steps.Length - 1. With three step labels that caps it at 2. Yet the same method sets `LiveSelected` when `CurrentStep == 3`, so the live view can never be selected. Opening gift tools on a standing workspace therefore can't show `_pnlMonitor`. I'll raise the upper clamp bound to `_steps.Length`, so step 3 means "live view" without a fourth label. That is less intrusive than adding a fake step or a separate flag, because `LiveSelected` and `SettingsHost.Visible = CurrentStep < 2` already assume this range.

Once step 3 exists, `WorkspacePrimaryActionAsync` has to treat it like step 2. Its check becomes `CurrentStep >= 2`, so the primary button still starts or stops the game instead of moving forward a step. Any other place that indexes `_steps` by `CurrentStep` probably needs a look for step 3. The game-path test should call `OpenSelectedGameGiftToolsAsync` while the game is running and assert that `_pnlMonitor` is visible. After that it goes back and stops the game as before.